On the MN01900 form, the KyogiDGV grid is drawn too tall. Its bottom edge runs past where it should end, probably overlapping or crowding whatever sits beneath it. The grid should be shorter so the layout around it displays cleanly.

In the designer initialization, KyogiDGV is sized at 315 by 270. It uses FullRowSelect, a RowTemplate height of 21, a 12pt MS UI Gothic font, TabStop false, and CurrentCellChanged is wired to KyogiDGV_Ch. The problem is purely the height. At 270 the grid reaches further down than the space it should occupy, so it probably collides with a control or the form edge below it. I'm keeping the width at 315 and reducing the height to 233.

I'll make the fix in the designer Size assignment rather than anchoring or docking the grid, and rather than resizing it at runtime. This is a fixed layout value, so a runtime resize would only add code for a static problem. The Location stays as it is, so only the bottom edge moves. I still need to check the controls below the grid to confirm 233 clears them. Since rows are 21 high, fewer rows will be visible at once and the grid will scroll sooner. Nothing else in the code should need to change. Testing means a visual check that the grid no longer overlaps and that scrolling and row selection still work.